The match-checking helpers in GameEngine, CheckIfCanWitchSingleEx and CheckIfCanSwitchSingle, are hard to read. Their locals are named num and num2, so a reader has to trace the loops to work out that one counts same-type cubes in a line and the other walks positions along the row or column. This is part of a wider readability pass over the GameEngine partial class, where other opaque locals are being given meaningful names too. The wanted outcome is that these two methods read clearly, with exactly the same matching behaviour, return values and debug output as today.

Both methods do the same thing. They start a counter at 1 for the cube at (xCo, yCo). They walk left from xCo - 1 down to _currentWindowStartRow, then right up to _currentWindowStartRow + 10, and add one for each neighbour that passes IsCubeOfType (or IsCubeOfType2 in the second method). If the total reaches 3 or more, they set flag. They then reset the counter and repeat vertically, from yCo - 1 down to 0 and from yCo + 1 up to colum. The loops stop early by forcing the index out of range, setting it to -1 going down or 100 going up. The first local is a run-length counter and the second is the scan position shared by all four loops.

The problem is only naming. num and num2 tell a reader nothing, and num2 is reused for both the x axis and the y axis, which makes the loops look more tangled than they are. I'll rename num to sameCount, because it counts consecutive cubes of the same type including the origin. I'll rename num2 to pos, because it is an index along whichever axis is being scanned. I thought about splitting it into separate x and y indices. But one name that covers both axes fits how the variable is actually used, and it keeps the edit a pure rename. Turning the four loops into a shared helper would be tidier, but it risks changing behaviour. This is especially true because the two methods call different type predicates, and CheckIfCanSwitchSingle does debug logging inside its loops.

I'm deliberately leaving the sentinel exits alone: -1 for the backward scans, 100 for the forward scans. They work today because the loop condition fails right after the assignment. The limits are _currentWindowStartRow + 10 for rows and colum for columns, and I'm not touching those. The method name CheckIfCanWitchSingleEx looks like a misspelling, but renaming a method reaches beyond local scope and into its callers, so I'll leave it. The declarations at the top of each method still give the counter an initial value of 1, and each axis check also resets it to 1. Both of those stay.

The debug strings in CheckIfCanSwitchSingle concatenate the loop index and read _data at that index. With the rename they print pos in the same place, so the logged text stays the same. Only the C# identifier changes.

Other parts of GameEngine are getting the same treatment in this pass. The volum-in and volum-out out-parameters become targetX/targetY and sourceX/sourceY, the CheckDisappear results become firstMatches and secondMatches, and the power-piece objects become leftPieceObj and rightPieceObj. These are all method locals, so nothing outside each method depends on the old names. The partial class files don't need to coordinate beyond that. I'll still do a quick search to make sure no other local in these methods is already called sameCount or pos.

There is no behaviour to test beyond what already exists. The useful checks are that the project compiles and that a few board setups give the same flag result as before. Those setups should cover a horizontal run of three inside the window, a run cut off at the window edge, a vertical run of three, and an isolated cube that returns false. It is also worth confirming that the early returns for out-of-window coordinates are unchanged.